Two claims-screen failures need fixing. If the network drops after a claim is saved, opening Saved Claims crashes or leaves the spinner running. It should instead say "Your saved claims could not be loaded. Please try again." Separately, an open claims-filter date picker breaks when its screen is recreated. It should close cleanly and open again on the next tap.

The saved-claims popup builds its adapter from Claims.ClaimGroups inside RunOnUiThread. When the load fails, the result or its groups come back null. OrderByDescending then throws and the progress bar never hides. The fix is a guard: if Claims?.ClaimGroups is null, hide the progress bar, put the failure message in the count text and return. I considered retrying or showing a toast, but the count text is where this popup already reports state, so the message goes there.

The date picker fragment has only a constructor that takes a context, date and listener. Android recreates fragments through a parameterless constructor, so recreation fails. I'm adding an empty constructor. In OnCreateDialog, a null listener means the fragment was restored and has nothing to report a date to, so it dismisses itself instead of rebuilding the dialog.

Tests in this file cover both cases. One saves a claim, stops a private server and checks the message. The other recreates the activity with the picker open, asserts the picker is gone, then reopens it.